Question text, answer text and instructions text often show up invisible or blended into the background when the survey defines a custom display or instructions colour. Custom colours should always render as fully opaque, so that these texts stay readable on the pocket client.

Today, when DisplayColor or InstructionsColor is anything other than -1, I build the colour with Color.FromArgb on the raw int. That overload reads the top byte as alpha. The stored values are probably plain RGB integers, so their alpha byte is usually zero and the colour comes out fully transparent. The comment near the question colour already warns that the text comes out transparent unless something is filled in. The default paths (Color.Black, Color.Blue, inDefaultColor) are not affected.

The fix is to OR in 0xFF000000, using unchecked so the int cast compiles. This forces alpha to 255 and leaves RGB as it is. I keep the -1 sentinel check untouched, and I don't try to split the value into RGB components, because the mask is the smallest change. It also means any alpha that is already stored gets overridden. A test should check that an RGB value such as 0x0000FF gives an opaque blue for the question, answer and instructions colours, and that -1 still falls back to the defaults.